Several settings on the CNC part of the part display form do nothing when the user changes them. Ticking CheckBoxX7 does not clear its companion check boxes, and the SortMaterial check box does not save. Editing MinRouterGroove, MinPocketGroove, RebateToolMill and drillDiameterOnCNC is also not written to the INI file, and the rebate tool value does not update the cutting size. The handler bodies exist, but the controls never reach them. These controls should react and persist like their neighbours, so that settings survive a restart and dependent values stay current.

The partDisplay partial class has a series of small handlers for the CNC settings. Most of them write one value to the INI file through INI_Schreiben under the "CNC" section, guarded by formLoading so that the initial fill of the form does not write anything. Six of these subs end right after the parameter list: CheckBoxX7_CheckedChanged, CheckBoxX11_CheckedChanged, and the TextChanged subs for TextBoxX41, TextBoxX42, TextBoxX5 and TextBoxX39. In VB a sub with no Handles clause runs only if something subscribes it elsewhere, for example an AddHandler or a wiring line in the designer file. These six are probably not subscribed anywhere, so their bodies are dead code. That fits the symptoms: the values are not saved, CheckBoxX7's mutual exclusion with CheckBoxX3 never happens, and calcCuttingSize is never called when TextBoxX5 changes.

The same pattern appears in other forms, such as FreePattern, DrawerDetails, ClothRailDetails and the other partDisplay part for CheckBoxX29. So I will treat this as a systematic loss of event wiring and not a one-off, and fix it the same way everywhere. I can add Handles clauses directly on the subs, or put AddHandler calls in the constructor or Load. Handles keeps each handler next to the control it serves and matches how the working handlers in the file are presumably attached. For Handles to compile, the controls must be declared WithEvents, which designer fields normally are, but I still need to confirm that for these six. Before adding each clause I also need to check the designer file for an existing subscription to the same sub. If one exists, the handler would fire twice. That would matter most for CheckBoxX7, whose checkBoxChange guard toggles state.

On edge cases: with wiring in place, these handlers start firing during load, while values are assigned. The formLoading guard covers the INI writes. However, calcCuttingSize in TextBoxX5 runs before that guard, so it will now also run during load. I need to check that it copes with the fields that are not filled in yet. The CheckBoxX7 handler sets other check boxes, which raises their own events, and the checkBoxChange flag has to contain that.

For tests, a check should confirm that changing each of the six controls after load writes the expected key under "CNC": SortMaterial, MinRouterGroove, MinPocketGroove, RebateToolMill and drillDiameterOnCNC. It should confirm that each control fires its handler exactly once per change, and that checking CheckBoxX7 clears CheckBoxX3. It should also confirm that nothing is written while formLoading is true.